The cash register page no longer compiles against the current shared enums and imports. The "Saída" button still opens the movement dialog with a cash movement type name that no longer exists. The switch's ValueChange callback uses a ChangeEventArgs type that is now ambiguous. The page should build again, and "Saída" should keep recording a cash outflow while the toggle keeps saving as before.

The action bar wires "Saída" to OpenMovementDialog with CashMovementType.Expense. The movement-type enum has been renamed along with other shared enums; the product panel, for example, now uses PriceAdjustmentKind.Percent. Expense is probably gone, and the outflow member is now CashMovementType.Outflow. The fix is to point the button at that member. I won't add an alias in the enum to keep the old name. The other pages are moving to the new names too, and two names for one movement would only confuse the filters and the totals. Anywhere else in this file that switches on the movement type, such as labels, icons or sign handling, still needs a check for the old name.

The switch helper builds its ValueChange callback from an unqualified ChangeEventArgs<bool>. Once another namespace that defines a ChangeEventArgs is imported, the reference becomes ambiguous. Fully qualifying it as Syncfusion.Blazor.Buttons.ChangeEventArgs<bool> fixes this without disturbing the other imports. The handler still ignores the argument and calls onChange, which reads the field, so behaviour doesn't change. A test should check that "Saída" opens the dialog with an outflow, that the entry is recorded as one, and that toggling the switch still persists.